In the customer form's phone grid, a second phone typed by keyboard is sometimes lost when the customer is validated. In Add, typing a phone with Tab, clicking its note to add a word, pressing Tab, then typing a second phone with Tab stores only the first; Tab from the stored row's last cell leaves no current cell. In Modify, starting on the new row's note, typing a note, pressing Shift+Tab and typing a phone ends the row early and drops the phone. Both phones and notes entered this way must be saved, since users work from the keyboard and lose data silently.

The phone grid, dgv_phone, takes entries cell by cell, and the user moves between cells with Tab and Shift+Tab. Issue 111 describes two paths where keyboard entry goes wrong. In the first, after a phone row is already stored, Tab from its last cell, the note, leaves the grid with no current cell. The next BeginEdit then has nothing to edit, so the second phone goes nowhere. In the second, a first click on the new row's note followed by Shift+Tab ends the row early. The grid is then rebuilt, the current cell lands on the row's tick column, and the phone typed next is dropped.

Both faults probably sit in the grid's key handling, around the code that commits a row when focus leaves it and then rebinds or rebuilds the grid. After that rebuild the current cell is either lost or put in the wrong place. I want the current cell restored to the cell the user was heading to after the commit, whether that is the next row's phone column on Tab or the phone column of the same row on Shift+Tab. I also want the row not to be ended merely because focus moves within it. Checking only for the tick column would be narrower and would miss the Tab case, where there is no current cell at all. The fix needs to look at what Tab and Shift+Tab do when the row commits, and at how the previous position is kept across the rebuild.

For tests I use the existing TypeAndValidate helper with TypeWithTab, ClickAt and PressKey. The first test works in Add mode. It types "0991" and "n" with Tab, clicks the note cell of row 0 through GetCellDisplayRectangle, then sends "nx", "0992" and "n" with a BeginEdit and a Tab for each. It guards on EditingControl being Nothing, so a missing editor shows up as a lost phone in the assertion rather than as an exception. AssertTwoPhonesStored then checks that both phones are saved. The second test works in Modify mode, starting from dgv_phone_col_2 on the new row. It clicks there, types "n9", presses Shift+Tab, types "0991", then presses Tab twice. It fills tbl_phone through m_bnd.adpt_phone and asserts that the rows for gstr_pass_1, ordered by phone, are "0102030405|" and "0991|n9". That shows the existing phone is kept and the new phone carries its note.